Walking a certificate chain from the PKCS#11 token never ends, or repeats certificates, when issuers form a loop longer than one step, for example A issued by B and B issued by A. The chain walk should stop cleanly instead of cycling, and a self-signed root should still be added exactly once.

In getCertificateChain the loop follows each certificate's issuer to the next object found on the token. It only breaks when thisSubject equals nextSubject, which catches a self-signed root after that root has been added once. The comment admits that longer issuer cycles are not detected. If two or more certificates name each other as issuer, the walk keeps finding objects it has already visited and never stops. It either runs forever or grows toReturn without limit.

The cheapest fix is to break when the object about to be followed is already in toReturn. That reuses the list being built and needs no separate visited set. I keep the existing subject-equality test so self-signed roots behave exactly as now, and I add the membership check as an OR next to it. I also update the comment. One thing still needs a look: contains() depends on how the token object type defines equality. If it only compares references, a fresh lookup of the same handle may not match. Tests should cover a two-certificate mutual loop, a self-signed root, and a normal chain that ends because no issuer is found.